Exporting and re-importing a user's settings ("Benutzervorgaben") through KABIE790 does not restore the user correctly. The import loses the .NET menu name (MENNAME_DOTNET) in the company-rights row, so after a round trip the user comes back without a usable .NET menu. Exporting one user with F8 and then importing that file with F8 into a database that lacks the user should bring back everything. That means the sign-on row, the company rights including MENNAME_DOTNET, the extra settings and the screen settings. Moving users between installations depends on this working.

Today the KABIE790 import builds an ADFAUSER row for each exchange line. It fills MENNAME and VERFLEVEL by looking up item IDs by name with GL.GetItemID. For MENNAME_DOTNET it looks up the item "_DOTNET" instead of "MENNAME_DOTNET". The export side probably writes the field under its full column name, like the neighbouring fields. If so, the lookup under "_DOTNET" finds nothing and the imported row ends up with an empty or wrong .NET menu name. The fix is to use the same key as the column name, which matches how MENNAME and VERFLEVEL are read a few lines above. I still need to check the export code to confirm which key it actually writes, so the two sides stay consistent.

Another option is to change the export to write "_DOTNET". I don't want that, because files already exported would then carry two conventions. The import should read by the real column name, as every other field in that block does.

A one-word fix like this breaks again silently, so I want a round-trip test in B02Tests. It sets up user B02U with rows in DBIBS.ADUSER (name, password, admin flag), DBIBS.ADFAUSER (procedure KA, company 1, level 5, MENNAME_DOTNET 'B02MEN'), KAUSER, KAUSERZ and KAVOR. It then drives a Sitzung through KABIE790. First it fills EXPORT with a temp file, clears IMPORT, ticks CB_KAUSER, sets NAME_KAUSER to the user and presses F8. Next it deletes the user from all the tables, including KAUSERE, so nothing is left over. A second session then clears EXPORT, sets IMPORT to the file and presses F8. I delete the temp file up front so an old export cannot hide a failure.

The test asserts one row each for ADUSER (name and password), ADFAUSER (company, level and MENNAME_DOTNET), KAUSERZ (DATEN) and KAVOR (program and DRVOR). The ADFAUSER assertion is the one that pins this bug. The others make sure the rest of the round trip also holds. Using Single() also catches duplicate rows if the import inserts twice. Values are trimmed because some columns are probably fixed-width CHAR.

One catch is that the export reads through program-wide adapters from sign-on, held in BAR_Global as dtKAUSER and dtKAUSERE. Those cached tables would leak into later tests. In a Finally block I replace both with fresh DataTables through B03Tests.Glob, so other tests start clean even if this one fails partway.

The cleanup lambda runs at the start too, so a failed earlier run that left B02U rows behind does not break the inserts. KAUSERE is part of the cleanup even though the test never seeds it, because the import may write to it. The prompt answer for both sessions is "F1", which I take to mean confirming the dialogs KABIE790 shows. I should check that this choice really is the confirming answer and not a cancel.